The compiler gives unused-variable warnings in ArmycarBehaviour's firing code and in several other scripts. Locals hold the spawned muzzle flame, destruction effects and similar objects but are never read again. These warnings should go away without changing what gets spawned, where it appears, or how the shell aims.

In ArmycarBehaviour, once shotTime passes 0.15f the car resets the timer, spawns AiTankShootFlame and AiTankShell at carronSP, and points the shell at mytank's position plus offset. The flame is cast to GameObject and stored in shotFlame, but nothing reads shotFlame afterward. That is where the warning comes from. The fix is to keep the Instantiate call for its side effect and drop the unused local. The shell still needs its result, because shot.transform.LookAt depends on it. I'm also tidying the redundant parentheses around that cast. The spawn order, positions, rotations and aiming all stay as they are.

The same pattern shows up in ModernArmycarBehaviour's flame, HelideadBehaviour's helipar spawn, and GameManager's two tank-destroy effects, so I'm fixing those the same way. In GUIController, the GameObject.Find("Admob") result is never used, so that lookup goes. A test should confirm that each firing still creates one flame and one shell aimed at the tank.